A cost-estimate action file carries using directives for namespaces it no longer draws on. Examples are the client-systems-integration messages, the security and ribbon constants, the shared actions, the core events, the resource manager properties and the client helpers. The unused imports add warnings and noise, and they suggest dependencies that do not exist. They should be gone, with no change to behaviour.

The using block of this file imports several namespaces that nothing in the file seems to reference any more. These are CientSystemsIntegration.Messages, Security.Constants, the SharedActions actions namespace, Ribbon.Constants, Core.Events, ResourceManager.Properties, Client.Helpers and Calretec.ExpertEstimation.Enum. They are probably left over from earlier work. The remaining imports cover what the file still needs: exceptions, extensions, interfaces, security, the cost estimate actions, dialogs, the event broker, providers, the ribbon attributes and enum, DevExpress, content and the helpers. A sibling action file has the same kind of cleanup for its stale integration-request, constants, helper and resource-manager imports. I'll trim both the same way rather than suppress the warnings.

The risk is removing a namespace that still supplies an extension method or a type that is used without qualification. Extension methods are the usual trap, because nothing names the namespace at the call site. So I need to confirm the file still builds once each import is gone. I should also watch for ambiguous names, for example between the Enum namespace and the Ribbon.Enum namespace that stays. Behaviour doesn't change, so no new test is needed. A clean compile and the existing action tests still passing are enough.